When a workspace switch is vetoed, the form closing cause stays set to NavigationGroupChange after the cancel. Later closes or checks that read the cause then wrongly treat it as a navigation change. The cause should return to None once the switch attempt ends, whether it succeeds or is cancelled.

In OnSelectedNavigationGroupChanging, the cause is set to NavigationGroupChange while the switch is evaluated. The finally block resets it to None only when args.Cancel is false. So when a handler vetoes the switch, the cause stays NavigationGroupChange indefinitely. Anything that later reads FormClosingCauseHelper's cause, such as a user closing a form by hand, probably gets misclassified as part of a group change. The doc comment even describes this lingering state as intended, so the comment needs correcting too.

The fix is to reset the cause to None unconditionally in the finally block. That covers the cancel path and any exception thrown during evaluation. I'm not moving the reset elsewhere or tracking the previous value, because the method already treats None as the neutral state after a switch. A test should cancel a switch and assert the cause is None afterwards, and should also confirm a successful switch still ends at None.